The btp_IsAssignable entry points in the watermark search wrappers have no exception guard, so a failure while unwrapping the handle escapes to the native/Python caller. They should report the exception and return an error code, the same way the neighbouring entry points already do.

Right now btp_IsAssignable for EmailAttachedImagePossibleWatermark calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 from the type test. Nothing catches anything. If unwrapping throws, for example on a null or stale handle, the exception crosses the interop boundary. The other entry points in the class already wrap their bodies. They return -1 quietly on PyInterruptContextException, and for any other exception they call ExchangeHost.ReportException and then return -1. The doc comment even admits this one is the odd one out.

I'll use that same try and the two catch clauses rather than invent a new scheme. Then -1 means "error" here too, and callers can tell it apart from 0 (not assignable). The same gap exists in the sibling wrappers: EmailText, EmailBodyText, EmailEmbeddedImage, the Diagram and Presentation types, and EmailSubjectText. Each gets the identical guard, and the stale comments go. A test should check that an invalid handle gives -1 and a reported exception, and that valid handles still return 1 or 0.